The select-patient launcher and the close-module confirmation both accept any enum value as the "module", so a caller can pass an unrelated enum and the compiler won't notice. Both should accept only the application's module enum. A wrong argument should then fail at compile time, not at runtime.

SelectPatientForm.Launch takes the caller's module as a bare System.Enum, next to userId, to identify who is opening the dialog. The close-confirmation helper's Show does the same and builds its prompt with module.ToString(), turning underscores into spaces. Because the parameter is the base Enum type, any enum value passes the compiler. The only thing that makes sense here is a module identifier, and EPelneroModule in Rallato.Shared.Legacy is that type. So I'll narrow both signatures to EPelneroModule and add that using. In the close helper, the `using System` was there only for Enum, so it can go. I'll keep the parameters non-generic instead of adding an enum constraint, since only one enum is ever valid.

Every call site has to be checked. Callers already passing an EPelneroModule compile unchanged. Any that pass another enum, or a value stored as Enum, will now fail and need fixing. That failure is the point, so it belongs in compile-time checking more than in a runtime test. One test worth having: the close prompt text still shows the module name with spaces in place of underscores.